The button animation setup in CanvasButtonAnimation assigns each clip to the override controller through an explicit (AnimationClip) cast. That cast adds noise to the setup and hides whether the types actually line up. The assignments should read cleanly and keep the same runtime behaviour.

Today the setup builds AnimOverRider from the animator's runtimeAnimatorController. It then fills the four named slots, ButtonOnEnabledAnim, ButtonOnPressAnim, ButtonOnEndAnim and ButtonNoneAnimation. Each slot takes OnEnabledAnim, OnPressedAnim, OnEndAnim or IdleAnim, wrapped in an explicit (AnimationClip) cast. Finally it assigns the override back to anim.runtimeAnimatorController. If those fields are already declared as AnimationClip, which is probably the case, the casts do nothing. They only suggest a type mismatch that doesn't exist.

I'll drop the casts and assign the fields directly. This only compiles if all four fields really are AnimationClip or a subtype, so I need to check their declarations first. If any field is declared more loosely, such as Object or Motion, the right fix is to tighten that declaration, not to keep the cast. The slot names, the order of assignments and the later SetInteger("ANIM_STATE", 0) call stay as they are, so behaviour shouldn't change. A quick check is enough: open a button in play mode and confirm each state still plays its assigned clip.